When a thumbnail name comes from an upload, it is appended to the target folder exactly as given. Directory parts or non-image names therefore reach the stored path. Only a bare image file name (jpg, jpeg, gif, png, bmp) should be accepted, and anything else rejected.

In two places, in the else branches, the thumbnail path is built as `folder + uploadFile`, with `uploadFile` taken as it arrives. Whatever the caller sends is kept: a leading path, backslash or forward-slash segments, or an extension that is not an image. I want both places to go through one private static helper. It reduces the name to its last segment and checks that segment's extension against an image whitelist. If the check fails, it throws the existing "lang_header_param" error, which is probably a localized message key.

I do not rely only on `Path.GetFileName`, because whether it treats a backslash as a separator depends on the platform. So I turn backslashes into slashes first, cut everything up to the last slash, and then run it through `GetFileName`. I lower-case the extension with `ToLowerInvariant`, so ".JPG" passes. A name ending in a slash gives an empty file name, and a name with no extension has an empty extension; both are rejected. A null name would still fail with a null reference, so I should check whether callers can pass null. Tests should cover a Windows-style path and a Unix-style path, each stripped to the file name. They should also cover an uppercase extension passing, and ".txt", an empty name or a trailing separator throwing.